Writing and reading the local media DataSet fail silently today. A failed write still hands back the id as if it worked, and a failed read returns null. Callers cannot tell what went wrong, so the real error needs to reach them.

Right now both the method that writes the DataSet to a file with ds.WriteXml and the method that reads and initializes it use bare catch blocks. The write path returns id whether or not it succeeded. The read path returns null, and its summary comment even states that. So an IO or XML error vanishes, and the caller either goes on with an id for data that was never saved or has to null-check without knowing the cause. I'm changing both handlers to catch Exception and rethrow it, and updating the summary to say that a failure goes on to the caller.

Wrapping the error in a new exception type is an option, but passing the original through keeps its type and message. Writing "throw ee" resets the stack trace, so a bare "throw" would be better. Callers that check for a null DataSet or ignore write errors probably need a look and may need try/catch of their own. A test should check that a bad path or malformed XML now throws instead of returning null or the id.